Printing a fixed-asset list fails when a row's MEMO cell has no value. The memo wrapping runs on the null value before the existing null check is reached. Separately, when the grid runs out before a page fills, the data-line index can move backward. Printing should go through, with an empty memo for such rows and the line index never decreasing.

In the PRINT_ID.MEMO case, `str` is computed by calling `GetWrapString` on `FARow.Cells["MEMO"].Value.ToString()`. That call comes before the ternary that checks `IsNull()`. So when the value is null, `ToString()` probably throws, and the guard on the next line never does its job. I'll apply the same `IsNull()` test to the wrapping call itself and fall back to an empty string. The existing assignment to `pCtrlItem.Value` can stay as it is. I could restructure the case, but guarding the one expression is the smallest change.

At the end of the page loop, `m_dataLineNo += this.m_lineNo - 1` goes negative if `m_lineNo` is 0. That would make `isEndPage` wrong or cause rows to be reprinted. Clamping the increment with `Math.Max(..., 0)` keeps the index from going backward. The cases for `m_lineNo` values of 1 or more are unchanged. The full-page branch, which the comment says advances the same way, probably deserves a look too.

Tests should cover a row whose MEMO is null and prints blank, and a grid that ends at the start of a page, checking that the page count stays right.